The `DatabaseType` enum has piled up overlapping members. Some are named after a vendor or product, such as `MsSql`, `MySql`, `Desktop_Abs` and `ABCloudMaster`, and others after a schema, such as `Enterprise` and `Data`. Yet the code only ever reaches two kinds of store: the shared enterprise/master database, and the per-company operational database. Because of this, callers pick values inconsistently, and it is hard to tell which connection a query will hit. The enum should describe those two roles only, and every caller, including the company export, delete and schema-script code, should use it. Every query must still reach the same database it reaches today.

In this file, the data_util helper holds two pairs of connections: conSQLEnt/conSQLData for MySQL and conMDBEnt/conMDBData for the MDB path. Every dataset fetch, execute, binary execute and GetMDBSchema call chooses between them with one test, db_type == DatabaseType.Enterprise. Anything else falls through to the data connection. The rest of the class passes DatabaseType.Enterprise or DatabaseType.Data explicitly. This covers building the company-table lists, generating company and enterprise scripts, deleting a company and writing to log_delete_company, and assembling the schema/routine/view script from information_schema.

The problem is vocabulary rather than behaviour. Other callers across the project use MsSql, Desktop_Abs, ABCloudMaster and similar values for what is really one of these same two targets. I am collapsing the enum to two role names. Static is the enterprise/master side and Online is the per-company data side. Here that means Enterprise becomes Static and Data becomes Online, one for one, with no caller moved to a different connection. The sibling files follow the same rule: MsSql and ABCloudMaster callers go to Static, and Desktop_Abs callers go to Online. The enum declaration itself probably changes alongside, and whatever still references the retired names has to be swept too.

I considered keeping the old members as aliases with the same underlying values, which would avoid touching every call site. I am not doing that, because it preserves exactly the ambiguity I want gone: two spellings for one target invites new code to keep using the vendor names. A translation layer mapping old to new has the same drawback. A mechanical rename lets the compiler find every use.

The routing tests compare with == against a single value. So correctness depends on the enum having only these two roles; any leftover member would silently land on the data connection. I keep the comparisons in the form db_type == DatabaseType.Static, so the fall-through side is still the data connection, as it is today. Some calls look odd on their face. For example, the ent_company lookups in the script and delete paths currently pass Data, so they become Online rather than Static. I am preserving the current target deliberately. Whether those should read from the enterprise side is worth a separate look, but it is not part of a rename. The schema-name check on "enterprise" in the SQL-path table listing and the "<enterprise>" destination marker are strings, not enum values, and they stay as they are. They now map to Static.

The early return is another spot to check. When script_company_id differs from company_id and the type is the enterprise one, the code returns success with an empty script. That guard must now test Static, or enterprise rows for foreign companies would start leaking into scripts. The i == 0 loops in the script and delete routines use index 0 for the enterprise table list. They must keep pairing index 0 with Static and index 1 with Online.

Tests should pin down the routing: a Static request uses conSQLEnt/conMDBEnt and an Online request uses conSQLData/conMDBData, for GetDataset, Execute, the binary execute and GetMDBSchema. A company script generated after the rename should contain the same tables and rows in the same order as before. Deleting a company should still remove rows in both stores and log to log_delete_company on the enterprise side. The foreign-company guard should still return an empty success for Static.